Every loop in this module's settings code that walks the `Departments` dictionary names its loop variable `departments`, in the plural, even though each pass handles a single department entry. That happens in four places: building the department radio buttons, filling `ddlDepartment` on first load, saving the checked department into the settings XML, and reloading the department list for a host ID. The plural name reads as though it were the whole collection, which makes these loops harder to follow and invites mistakes. Rename it to read as one department, and leave behaviour unchanged.

Right now four `foreach` loops iterate over `Departments`, which holds `KeyValuePair<string, string>` entries, and each names the current pair `departments`. The first loop creates a `RadioButton` per entry. Its ID is "rbnInvitation_" plus the key, its text is the value, and all the buttons share the group name "secStep2". The second and fourth loops add a `ListItem` of value and key to `ddlDepartment`. The third loop looks up each radio button by the same prefix plus key, writes the key of the first checked one into `deptIdNode`, and then breaks. In every case the variable is a single pair. Reading `departments.Key` next to the collection `Departments` makes a line look like it touches the whole list when it touches one element.

The fix is a rename to the singular `department` in all four loops, and nothing more. I could switch to `var` or pull the repeated dropdown-filling code into a helper, since two loops do the same `ListItem` work. That would widen the change beyond naming, though, and it would mix a behavioural refactor into what should be a cosmetic edit. Keeping the explicit `KeyValuePair<string, string>` type keeps each loop's shape the same.

The new name must not collide with anything already in scope in those methods. The comments note that the "rbnInvitation_" prefix has to match in creation, `loadSetting` and `cmdUpdate_Click`. I am only touching the loop variable, not that string, so the lookups still line up. Each loop variable is scoped to its own loop, so nothing else in the file refers to these names. The `loadSetting` code that checks the stored radio button probably doesn't use this variable, but I'll look to be sure it has no similarly named loop I'm missing.

Since behaviour shouldn't move, a test only needs to confirm the same outcomes as before. The radio buttons get the same IDs and texts, with the first one preselected. `ddlDepartment` lists the same value/key pairs. Saving writes the key of the checked department into the settings XML, or leaves it empty when none is checked. A clean compile already covers most of the risk.